Across the game scripts there is small redundant noise: temporary locals that are used once and then discarded, casts that add nothing, and a stray double semicolon. In EnemyItem, three setup methods each fetch the score text's MeshRenderer into a throwaway variable just to set its sorting order. This is a cleanup that should make the code easier to read without changing any behaviour or draw order.

In EnemyItem, each of the three initialisation paths assigns a random or given score and reports it through SpawnEnemyOnBoss.ins.UpdateCurrentScoreBoss. It then gets the MeshRenderer on txtMeshScore into a local called mRenderer, used once to set sortingOrder from SpawnEnemy.ins.layerCount--. After that, render.sortingOrder takes the next decremented value. The local does nothing but add a line, so I chain the GetComponent call straight into the assignment. The part that matters is the order of evaluation. The text renderer must still receive its layerCount value before render takes the following one, so the score text keeps drawing above the enemy sprite. Chaining the call leaves both statements in the same sequence, so each decrement happens exactly once and in the same order as now.

I am not caching the MeshRenderer in a field. That would be a different kind of change with its own lifecycle questions. The same tidy-up runs alongside in other scripts: a doubled semicolon, redundant float casts, and single-use rounding temporaries in UIManager. None of these should change any value that is computed or displayed. A check should confirm that sorting orders after spawning still step down by one for each assignment, with the text placed above the sprite as before.